The taxonomy loading converters still use the old `TaxonomySelectorItemType` names, Taxonomies for groups and Entries for items. They also pass old argument names to the `Precision` and `TablePrecision` constructors, which have since been renamed. The loading code should match the current model API so it compiles and tags groups and items with the right selector types.

Right now the group converter sets `ItemType` to `TaxonomySelectorItemType.Taxonomies` after `CreateTaxonomySelectorItem`, and the item converter sets `Entries`. The enum members now seem to be named after what they describe, `TaxonomyGroup` and `TaxonomyItem`. I'll swap in those names: groups get `TaxonomyGroup` and items get `TaxonomyItem`, which keeps the same one-to-one mapping. In the same converter, the precision conversion passes `tablePrecisions:` to `Precision` and `columns:` to `TablePrecision`. The constructors appear to take `tables` and `columnCodes` now, so the named arguments have to follow. Named arguments break when parameters are renamed, so updating the names is the simplest fix. Switching to positional arguments would hide the meaning of the values. The values themselves stay the same: `SignificantDecimals`, `Tables.Select(ConvertTablePrecision)`, `Code`, and `ValueListHelper.Split(Columns)`.

Other places probably switch on the old enum names, and any UI or filtering that checks `ItemType` needs a look. A test should load a sample taxonomy and check that group nodes are `TaxonomyGroup`, item nodes are `TaxonomyItem`, and precision tables keep their codes and split column codes.